In the overtime form, typing a non-numeric amount paid (for example "abc") and clicking Agregar is not handled. The current check only requires the box to be non-empty, and then the conversion fails. The form should treat a non-numeric amount like a missing field: do nothing and stay open so the user can correct it. No entry should be saved and nothing should break.

Right now btnAgregarHorasExtra_Click only checks that a tipo is selected and that txtDias, txtHorasExtra and txtImportePagado are non-empty. Then it calls Convert.ToDecimal on the amount. Any text that is not a number passes the guard and makes the conversion throw inside the click handler, so the "stay open and do nothing" rule never applies. I will replace the emptiness check on txtImportePagado with decimal.TryParse in the same condition and reuse the parsed value for ImportePagado, so the string is parsed once. Catching the exception would also work, but it is clumsier and would hide other errors. TryParse also rejects empty text, which keeps the original rule. Parsing uses the current culture, as Convert.ToDecimal did. Dias and HorasExtra still go through Convert.ToInt32. I am leaving them alone here, and they probably rely on the boxes' key filtering, which I still need to check.

The incapacity form needs the same treatment for its discount and days boxes. Its days box should parse with '.' as the decimal point in every culture, to match its key filter. Tests should set the amount to "abc", click Agregar and assert the form is still visible. Then they should enter "450.50" and confirm it saves.